When more than one of these outlet tonnage reports (format C) is generated, each page header is drawn using whichever PDF writer was created most recently. It should use the writer of the document being produced, so that each report gets its own correct headers.

Today the nested page-event class's OnStartPage ignores the writer argument it receives. It calls PDFBase.RenderHeader with the static field PDFOutletTonnageReportFormatC.pdfWrite instead. That field is static, and every instance overwrites it. So if two reports are built at once, or one report is created after another but before the first finishes, headers for the first document go through the second document's writer. Because the header is drawn at the start of every page, including pages where a table breaks, the problem can show up partway through a report as well.

The simplest correct fix is to pass the writer that iText gives OnStartPage straight to RenderHeader, since that writer always belongs to the document raising the event. I'm leaving the static field in place and just updating its comment. Other code in the class may still read pdfWrite, so that use needs a separate look.

A test should build two reports with overlapping lifetimes and check that each one's headers land in its own output.